When a directory is reset or tested, the code decides whether to reconnect a failed circuit breaker. Each directory type checks a different breaker status, so the behaviour is inconsistent. A breaker that an administrator opened on purpose should stay open everywhere, and every other failed breaker should reconnect.

Today the directory reset path calls m_breaker.Reconnect("directory_reset") unless the status is CircuitBreakerStatus.Disabled. The test paths in the LDAP, SQL and Card directories each exclude something else: Open, BrokenFatal, Faulted, Offline, Holding, ReadOnlyBox or Disabled. No single rule results. The case that matters is a breaker opened deliberately by an administrator, so I want every one of these checks to exclude only CircuitBreakerStatus.OpenedByAdmin. I keep the shape of each condition: HasBreaker, IsFailed, then the status test. Adding more exclusions per site would only bring the inconsistency back. In this file I also drop the using for Renvolia.Threading.Data. It probably isn't needed, but I still need to check that nothing else here uses it.

The comment about not calling RozTimes on a failed breaker stays as it is. Tests should cover two cases for both reset and test. A failed breaker opened by an administrator stays open. A failed breaker in any other status gets reconnected.